Raw import fails when a subject medication line refers to a medication global ID that isn't in the known medication map. The lookup throws and the whole import is aborted. Such lines should just fail to match an existing subject medication instead, so the import can continue.

Right now the loop reads MedicationGlobalId, builds a Guid, and indexes MedicationGlobalIdToMedicationId directly. If the ID is unknown, the indexer throws, probably a KeyNotFoundException, before any matching happens. The value is only used to find an existing row in subjectMedicationData by MedicationId, BeginDate and end-date equality. An unknown medication can't correspond to any existing row, so the natural result is "no match", not an exception. I'll switch to TryGetValue, keep the bool, and put it first in the FirstOrDefault predicate. That way medicationId's default of 0 can never match a row by accident.

What happens after a null match, such as inserting a new row with that medicationId, still needs a look. The code later on may need to skip or report the unresolved medication rather than use 0. A test should feed a line with an unmapped global ID and assert the import no longer throws and that nothing matches.